Code elsewhere in the same assembly cannot construct a TdApproximateNumericLiteral directly with its members checked. The only constructors visible here are protected, so callers must go through other paths. Other Teradata AST nodes are getting the same treatment. Assembly-internal code should be able to build this node, with or without a source location, and have the literal, E keyword and exponent validated the same way. The unused lir using alias should also go.

Today TdApproximateNumericLiteral has a protected non-validating constructor. It takes sign, literal, e and exponent plus an int __filler that only tells it apart, and it passes the literal to the base. That constructor assigns members without checks, and MemberValidation(literal, e, exponent) exists as a separate static check. Nothing lets other code in the assembly build the node with validation applied. I will add two internal constructors. One has no location and chains to the filler constructor. The other takes ref LocationInfo and chains to the located constructor taking ref locationInfo followed by the members, which I expect already exists in this class and still needs a look. C# cannot run statements before a this(...) initializer, so I call MemberValidation inside the argument list, as the sign ternary, so the check runs before any member is assigned. Sign is an Option and is not passed to the validator. TdTableAfterJournalOption, TdJsonWildcardAccess and TdSplitToTable get the same shape. TdLoggingLimitSqlText and TdLoggingLimitSummary get new internal constructors that skip MemberValidation.

The lir alias is unused, so I drop it. Tests should pin down three things. Valid inputs through either new overload should give the same Sign, Literal, E and Exponent as the existing path. The located overload should keep the location it is given. Invalid members should hit MemberValidation's failure behaviour, which I still need to confirm.